When a travel flare passes from one beam onto the next, the leftover distance past the end of the old beam is carried over wrongly, so the flare jumps or lags whenever the two beams differ in length. It should keep moving at a steady world speed across beams.

Here `position` is a 0–1 fraction along the current beam. In `FetchBeam` the code removes the whole part and then divides what is left by the new beam's `length`. But that remainder is a fraction of the old beam, not a distance, so dividing it by the new length mixes units. The overshoot only comes out right when the old length is 1. The fix is to turn the remainder back into a distance by multiplying by the old `length` before `length` is overwritten, and then divide by the new length. Doing it in that order avoids keeping the old length in a temporary.

There is a second problem in the update path. After `FetchChildrenBeam` runs on `position >= 1`, the flare probably can become uninitialized, for example when there is no child beam. The code still lerps using `start` and `end` from the old beam. So I return early when `initialized` is false. I still need to check whether `FetchChildrenBeam` ever skips calling `FetchBeam` when it does stay initialized.

A test should move a flare from a long beam onto a short one and back, and check that the distance covered per unit time stays the same across the handoff. It should also check that a flare on a beam with no children does not get its transform updated after it reaches the end.